The TypedValue and ResultBuffer types in Teigha.DatabaseServices carry their own storage, constructors, accessors, formatting and enumeration, which we do not want to maintain in this file. They should become bare type declarations under the same names and namespace, with their doc comments, so nothing in the project depends on this local behaviour.

Right now TypedValue keeps a short type code and an object value. Its int-taking constructor casts the code to short, so large codes are silently truncated. It exposes TypeCode and Value and overrides ToString to print "(code,value)". ResultBuffer wraps a List<TypedValue>, has a params constructor, Add and AsArray, and implements the non-generic IEnumerable. All of this is behaviour this file should not own. I could keep the members and mark them obsolete, but that leaves callers compiling against code we do not intend to support. So I am stripping both types to empty bodies. I am also dropping IEnumerable from ResultBuffer and removing the System, System.Collections and System.Collections.Generic usings, which nothing else here needs.

The bigger risk is callers. Anything that builds a TypedValue with a code and value, reads TypeCode or Value, passes values to ResultBuffer, calls Add or AsArray, or uses foreach over a buffer will stop compiling. I still need to search the project for those uses. ResultBuffer stays sealed and keeps a parameterless constructor, now implicit, and default(TypedValue) still works. A test should check that both types still exist in the same namespace and that the project builds cleanly.